Test classes each carry their own private helper for reading how many of an item the player owns on the fake server: Count in the gifts tests, Owned in two hero test classes, and a Resource extension in the troops tests. The copies do not agree. Some lock the server and some do not. Some throw when the item is absent and some return 0. I want a single shared way for every test to read an item count, so the assertions behave the same everywhere.

In the gifts tests, Count takes the lock on run.Server and returns the count from the first entry in Player["location"]["items"] whose id matches. If no entry matches it throws. The hero tests' Owned does the same lookup with FirstOrDefault and returns 0 when the item is missing, but it takes no lock. The troops Resource extension locks but throws on a missing id. Because the lookup is copied per class, these differences have crept in. A test that checks "spent down to nothing" only works if the item is still listed, and unlocked reads can race the server thread.

Each class could get a local fix, or Resource could be promoted as the shared helper. I would rather put the query on the fake server itself. The server owns both the player document and the lock, so a member there can lock internally, and callers stop needing to know the JSON path. I plan to give it the lenient behaviour: lock, then return 0 when the id is absent. That reading matches what the hero and rune tests expect when an item is consumed.

In this file I delete Count and switch its three call sites to the server method. The hero, rune and troops files need the same switch, and the Resource extension should be removed. The assertions themselves stay unchanged: 505 and 510 for item 1, and 1100 for item 6. If the gifts, hero and troops suites still pass, that confirms the shared read returns the same values the old helpers did.